In ManagerMakeup, the loop that decides whether to build an icon for each makeup item uses a flag called `being`, which says nothing about what it means. Give it a name that reads as "may this item be instantiated". Behaviour must not change. The other item managers (handheld, necklace, hat, hair) have the same pattern and should get the same name.

Each pass of the loop over `makeupList` starts the flag `being` at true. The loop then walks `LevelTableParse.levelList[8].starMatchList`. For a matching item, the flag is cleared in two cases: the saved PlayerPrefs value is 0, or the key is missing. A missing key is also written as 0 and saved. An icon is instantiated only while the flag is still true. The flag name is the only thing that makes this hard to follow; the Chinese comment beside it already says it means "whether this item may be instantiated". So I rename it to `isInstantiate` and leave the comment and all logic alone.

This is a pure rename. I don't change any branch, and I don't fold the loop into a helper, because the sibling managers use the same shape and should stay in step. A test is not really needed. The output to keep the same: locked items get no icon, and missing keys are still saved as 0.